With a button navigation set to fixed-width items (AutoAdjustItem off, an ItemFixedWidth) and docked Far, clicks do not line up with what is drawn, and when the control is too narrow, space where no button is drawn still seems to select one. Clicks should select only the buttons actually painted, at the positions they are painted.

The navigation lays items out in two places: once when it paints and once when it hit-tests the mouse. For fixed-width items the two probably disagree. The hit test seems to ignore ItemDockStyle.Far and count items from the left edge. It also seems to treat an item that only partly fits as clickable even though paint leaves it out. So on a 500-pixel control with two 100-pixel items docked Far, the buttons are drawn from 300, yet a click at 50 can still select something. On a 250-pixel control with six Near items, only two are drawn, so the 200–250 gap is empty, yet a click there would select the third. I want the hit test to use the same rectangles as painting. It should not keep a second calculation that drifts, because that is what went wrong here.

The test pins both cases down. Clicking at 50 while docked Far leaves SelectedIndex at -1, and clicking at 350 selects item 0. Then, after switching to Near, adding four items and narrowing to 250, a click at 215 keeps the selection at 0. The test also changes the dock style, the item count and the width on a live control, so the layout has to be recomputed when any of them changes, not only when the control is created.